The database settings module still reaches the main form's menu items through Get-prefixed accessors (GetMenuItem03, GetMenuItemOption1, GetMenuItemOption2, GetMenuItem08, GetMenuItem02, GetMenuItemAlternate). The Hauptform code now uses the form's own control names, such as DeutschToolStripMenuItem or MenuItem01, so these calls no longer match. Saving and restoring the selected language option and the alternate image mode must keep working against the renamed items. Each stored value should map to the same menu entry as before, in both directions.

Right now the module reads the checked state of four menu items into Settings.SelectedOption (0 to 3). If several are checked, the later test wins. It reads two more into Settings.IsAlternate. The restore path does the reverse with two Select Case blocks. All of this goes through accessor names that the form's handlers have stopped using. Those handlers now call MenuItem01, MenuItem02, MenuItem03, DeutschToolStripMenuItem, EnglischToolStripMenuItem and polnischToolStripMenuItem directly. I want this module to use the same names so the whole project refers to each control one way.

The risk is the mapping, not the syntax. I have to work out which new name matches each old accessor. The form's handlers settle it. EnableImageModeA sets IsAlternate to True when MenuItem01 is checked. DisableImageModeA sets it to False for MenuItem02. So GetMenuItemAlternate becomes MenuItem01, and GetMenuItem02 stays MenuItem02. The Polish handler checks polnischToolStripMenuItem and clears MenuItem03, Deutsch and Englisch, which puts the polnisch item in the place of GetMenuItem08 for option 3. Option 1 goes to Deutsch, option 2 to Englisch, and option 0 to MenuItem03. I keep both directions symmetric so that a saved value restores the same item. I considered keeping thin Get wrappers on the form instead. That would leave two names for each control, so I rename at the call sites.

Other callers of the old accessors probably exist elsewhere, and they still need a look. A test should set each SelectedOption from 0 to 3 and each IsAlternate value, restore them onto the form, read them back, and confirm the same values come out.